Several registry-backed repository readers use vague local names such as xLink, am, imem and tmpStr, which make the code harder to follow. Give these locals names that say what they hold, so the readers are easier to maintain. Behaviour must stay exactly the same.

In the feed reader, each registry subkey's "url" value becomes a Uri, or null when it is empty. That Uri is held in a local called xLink and passed into RepositoryItem. The name says nothing about what it is; it is the feed's address. The same kind of name turns up in the sibling readers: am for the favorite flag, imem for the item list, tmpStr for the link path. I'll rename xLink to feedUri, and the others to isFavorite, items and link. The sibling readers already use those words in their comments and in the RepositoryItem parameters. I'm keeping the explicit casts and logic as they are and only simplifying (int)0 to 0 and (int)1 to 1 where they appear, so nothing behaves differently.

The names are local to their methods, so nothing outside needs to change. Before renaming I'll check that no other local or field in each method already uses the same name. A test should confirm three things still hold. Entries with an empty url get a null Uri. Results come back ordered by Text. In the other readers, missing links are still pruned and the favorite flag is still read from 0 or 1.